A package whose index holds deleted entries (an offset of 0xFFFFFFFF and no stored bytes) is not handled cleanly when it is opened. Such entries are normal in saved packages. They should be ignored: the remaining resources should decode as usual, and the package should still show its title, localized names and strings. A deleted entry should never replace or hide a live resource that has the same type and instance.

When a package is decoded, the loop over Resources passes every resource to each factory in _factories. A resource that matches no factory goes into NotDecodedResources. A deleted entry has no bytes behind it, and I expect the reader leaves its Data null, though I still need to confirm that. If so, each factory is called with null data and will probably throw, or the entry lands in NotDecodedResources as an empty resource. I will guard once at the top of the decoding loop and skip any resource whose Data is null. That is simpler than checking for null in every factory. It also leaves Resources matching the index, rather than dropping entries while reading.

The test helper WritePackage needs a way to write a deleted entry. A resource with empty stored data will get offset 0xFFFFFFFF in the index and write no bytes. The existing test will add a deleted entry with the same type (0x220557DA) and instance as the live string table, placed last. Placing it last keeps the index-type-8 header word, which comes from the first resource, the same. The test should check that the package still opens and releases the file. It should also check that the manifest title and German name still come through, and that the live string table is not shadowed by its deleted twin.